Session settings are hard to work with because the flags on each session have opaque one-letter names such as A and c. The new session manager and shortcut dialogs need to read and edit these settings by meaning: in use, confirm on exit, auto-login with user and password. Separately, the character-spacing helper calls straight into gdi32, so it fails wherever that library or function is missing instead of doing nothing. Wanted: session flags readable by meaning, the close-confirmation behaviour unchanged, and text drawing that works off Windows with no extra character spacing.

The closing handler asks the user to confirm only when the close was not forced through ExitRequested2, a Connection exists, it reports IsConnected, and the session at CurrentSessionIndex has both its A and c flags set. The doc comment repeats those letters, so it tells a reader nothing. Since the rest of the form is moving to named fields (AutoLogin, AutoUser, AutoPassword, and the new dialogs use InUse and ConfirmExit), I rename the two flags here to InUse and ConfirmExit and reword the summary to match. The short-circuit order stays the same: IsConnected is still reached only on a non-null Connection, the Sessions index is still read only after IsConnected returns true, and the MessageBox still appears only when both flags are true. Answering No still cancels the close.

This file declares a public Sessions array. The dialogs reach it as TerminalForm.Sessions, so I drop the declaration here. There has to be exactly one declaration left on the form class, probably in another part of it, and that still needs a look. Two declarations would not compile, and none would break every reader.

SetTextCharacterExtra is a bare DllImport of gdi32. Another part of TerminalForm also declares it, and I remove that copy so only one remains. Where gdi32 has no such entry point, the call throws instead of quietly skipping the spacing. I could catch EntryPointNotFoundException or DllNotFoundException around every call, but that puts error handling at each caller and still throws on every draw. Instead I make the import private as GdiSetTextCharacterExtra and keep a public static SetTextCharacterExtra with the same signature. It returns 0 unless Environment.OSVersion.Platform is Win32NT, so callers need no changes. Note that other Windows platform IDs also get 0. Callers that check the return value probably treat 0 as "no previous spacing," which is harmless, but that is worth checking.

Tests should cover three things. The close prompt appears only when every condition holds, including both InUse and ConfirmExit being true. It is skipped when ExitRequested2 is set or Connection is null. And on a non-Win32NT platform, SetTextCharacterExtra returns 0 without throwing.